The battlefield spot info page no longer builds against the current shared packet definitions. The packet IDs it subscribes to for realtime match party-room creation and matching-start notifications, and the IDs it switches on for guild rank answers, use an old naming scheme that the packet ID enum no longer carries. Some type names it uses also resolve ambiguously now. The page should compile and keep its current behaviour: open the battlefield, receive matchmaking notifications and show guild rankings. Existing callers that build its page data without a post action should keep working.

Today PageBattleFieldSpotInfo registers its handlers for the realtime match create-party-room answer and start-matching notification under PID_CLIENT_REALTIME_MATCH_CREATE_PARTY_ROOM_ANS and PID_CLIENT_REALTIME_MATCH_START_MATCHING_NOTI. It dispatches batched rank results on PID_CLIENT_MY_GUILD_RANK_ANS and PID_CLIENT_GUILD_RANK_ANS. The CGPacketId enum now uses the GC_…PacketId form. Other pages appear to have used yet other spellings, such as Id_RealtimeMatch_… and C_…, and are being moved to the same GC_ names. So the fix is to switch this page to GC_RealtimeMatchCreatePartyRoomAnsPacketId, GC_RealtimeMatchStartMatchingNotiPacketId, GC_MyGuildRankAnsPacketId and GC_GuildRankAnsPacketId. The handler methods they route to stay the same.

Ambiguity is the second problem. The file imports both M2Share.Packet.CGPacket and, probably, namespaces from M2Client and SytaVia that expose names like GuildPvpPointRankData, GuildBattleFieldRankData and BaseGuildRankData. The bare CGPacket qualifier on CGPacketId also needs to resolve to the namespace. I'll add using aliases that pin CGPacket to M2Share.Packet.CGPacket and pin each rank type to the namespace the page actually means: M2Client for the battlefield and PvP-point rank data, SytaVia for BaseGuildRankData. This matches the alias pattern the other pages are taking. It is more local and less risky than dropping one of the wider imports, which the page still needs for other types. Whether those choices are right depends on where each type is really defined, so that still needs a look.

PageData's constructor takes an onPostAction. Some call sites probably construct it with just a spot index, so I'll give that parameter a default of null, as PageItemDevelop does with its equip item id. The body must then tolerate a null post action. It only stores the value, but wherever it is invoked should be checked for a null guard.

For verification, the main check is that the project compiles. Beyond that, a test or manual run should show that opening the battlefield spot registers both realtime match handlers and that they fire on the matching packets. It should also show that a batched answer carrying my-guild-rank and guild-rank results reaches MyGuildRankAnsPacketHandler and GuildRankAnsPacketHandler respectively. Building PageData with only a spot index should succeed.